On the admin invite-user page, the role picker's labels can disagree with the role that is actually given to the invitee. Picking a role may invite the person as a different one. The label shown at each position should always be the role that is invited.

The picker's ItemsSource is RoleModule.names. InviteUserAction, however, turns the selected index into a role by its own fixed order: 0 Admin, 1 Student, 2 Tutor. Nothing ties the two together. If RoleModule.names is in another order, or holds roles beyond those three, the text next to an index is not the role that gets invited. Those extra entries would be indices the action probably does not map.

I could make the action index into RoleModule.names instead. That would change how invites are read and make it depend on whatever that list contains. A smaller fix is to build the picker's items from the three roles in the action's order, Admin, Student, Tutor, and label each with RoleModule.toString. Then the labels match the action by construction. I will add a comment stating that order, and the file needs System.Linq for Select. A test should check each picker index, invite someone with it, and assert the invitee gets the role named by that label.